Several repository query methods in the visit-customer repository, and in the sibling repositories, assign a query result to a temporary `result` local and then return it on the next line. Collapse these into direct returns so the data-access code reads more plainly. Behaviour must not change.

In this repository, two methods work this way. The license-plate lookup normalizes the plate with `StringHelper.GetSearchLicensePlate`, then finds the first `VisitCustomerModel` whose `LicensePlateSearch` matches and that has an in or out time at or after the given time. The transaction lookup orders by `Id` descending and takes the first row for a `TransactionId`. Both store the outcome in `result` and return it. The local adds nothing: no logging, no null check, no reuse. I am returning the query expressions directly. The same cleanup applies across the customer-info, event, time-record and image-processing repositories.

Returning from inside the `using` block stays correct. `FirstOrDefault` runs the query before `ALPRDatabase` is disposed, so no deferred enumeration escapes the connection. The predicates, ordering and plate normalization are untouched. Existing tests on these lookups should pass unchanged; any test would only confirm the same row comes back.